The store screen comes up with blank frames: InitStore does nothing, so no item shows its price, bought items are not marked as owned, and the store's notice badge has nothing to count against. Opening the store should show each fruit, knife and wall item with its price from the tuning data and its sold state from the save. The notice badge should be able to tell which unbought items the player can afford, cheapest first.

InitStore is empty today, so the frame lists set in the scene (fruitFrameList, knifeFrameList, wallFrameList) never receive a sku, price or sold flag. The data is there already: OGTuner.globalParam holds the three item lists, and the save holds isSoldFruitFrame, isSoldKnifeFrame and isSoldWallFrame. The order matters. The store model builds a new save's sold lists, so GameScene.storeModel.Init() has to run before I read those flags. I also record the notice object's and its shadow's local positions here, probably so the badge animation has a rest position to come back to.

The three categories are filled the same way, so I use one helper that walks the frames by index instead of writing three loops. Each frame gets its sku, price and sold flag. Its price text is blank when the price is 0, because free items (the defaults and the boss knives) are never bought. A sold frame gets its item object renamed to the sku and goes to storeModel.SetSoldFrame. An unsold item with a price above 0 adds that price to lockedItemPriceList, and I sort that list at the end so it runs cheapest first.

One edge case is the indexing. The helper assumes the item lists and sold lists are at least as long as the frame lists, which I still need to confirm. A test should check that free items never enter the price list, that sold items are passed to the model, and that the list ends up sorted ascending.